The game's test files build scene hierarchies by hand. Each time, they create a GameObject, parent it with local transform kept, and sometimes switch it off before any components are added. This boilerplate is repeated across the needs, makeup, flow, coloring and manicure tests, which makes setup code long and easy to get subtly wrong. Setup should read as one short statement per object, and every test should keep its current behaviour.

In the needs tests, the shower setup creates "Prljavstina" under the TusKontroler, parents it with worldPositionStays false, and deactivates it. The test then asserts that after a frame the controller has switched it on. The potion setup builds "Sadrzaj" with six "Deo" children and two "Velicina" children under the sixth one, using the same create-and-parent steps without deactivating. The other test classes repeat it too. I'll add two shared helpers on GameTest. The first is Child(name, parent), which creates the object and parents it with false so local position stays at identity. The second is an overload Inactive(name, parent). A one-argument Inactive already exists, but callers still parent by hand afterwards.

The ordering matters. Objects made inactive have components added afterwards, such as KontrolaMenijaSminkanje in the makeup menu, and those tests probably depend on Awake not running until activation. The parented Inactive must therefore return an object whose activeSelf is false before the caller adds anything. The parent should be set without world-position preservation, so local transforms match what the tests had before. The existing tests are the check. The Tus test's assertion that prljavstina.activeSelf becomes true still pins the deactivate-then-reactivate flow. GetChild(5) indexing on "Sadrzaj" depends on sibling order, so Child must append in call order.